The user-window and toolbar code is hard to follow because the names don't match what things do. Methods carry meaningless number suffixes, such as a close method ending in 5 and write and dispose methods ending in 2 or 3. The user-window control field is called "Session", though it holds a view and not a connection session. Several toolbar buttons are named after unrelated features, so the "Time Stamp" button reads as a show-names button and the "URL" button reads as a tray button. Every name should describe what it refers to, and behaviour should not change.

Right now each user window (ChannelList) builds an IrcUserWindowControl and keeps it in a field named Session. Everything else goes through that field's HostDock: docking into the left, right or bottom dock, joining the first user window's group, popping out, focusing the tab, and setting the pinned or active flag when a line arrives in a pane that isn't focused. The public operations are Close5, WriteLine2 and Dispose2, and the toolbar holder tears down its buttons in Dispose3. The numbers carry no meaning. Worse, the call sites around them carry numbered names too: the input box calls context.x6().WriteLine3, and transfers get closed with Close3. So "Session" on a ChannelList reads like the connection session, when the object it holds is really a view.

The toolbar fields are the bigger problem. ShowNamesButton has the tooltip "Time Stamp" and its click handler calls SetTimeStamp. AutoJoinButton is "Tree" and calls SetShowTree. IgnoreButton2 is "Notify". BeepButton is "Transfers". TrayButton is "URL". ShowMenuButton is "Tray Icon". A reader of the click handler would think clicking the show-names button toggles timestamps. I'll rename each of these after its tooltip and setter: TimeStampButton, TreeButton, NotifyButton, TransfersButton, UrlButton and TrayIconButton. IgnoreButton already matches what it does and keeps its name. The field is View, and the methods become Close, WriteLine and Dispose.

I'm keeping this to names only. I could also rework the Pushed initialisers, since TimeStampButton's starting state comes from GetUseColors, but that is a behaviour question and belongs in its own change. Image indices, tooltip text, button order, the separators and the config getters behind each Pushed value all stay as they are, so the toolbar looks and acts the same.

The renames put two different classes on a plain Dispose: the status-bar holder that unhooks PanelClick, and the toolbar holder. I still need to check whether either class implements IDisposable or already defines a Dispose, and whether ChannelList already has a WriteLine overload whose signature could collide with WriteLine(object, String, params Object[]). Because of the params array, overload resolution could quietly pick a different method. Close on ChannelList still has to remove the tree node first, while Owner is set, and only then dispose the view and null out View and Owner. That order stays the same.

Every caller has to follow. The click handler compares e.Button against the new fields, the list-write path calls List.WriteLine, the dock lookup returns List.View.HostDock, and the tray-menu builder reads uw.View.HostDock for its "*" and "+" markers. The group-attach code in the constructor casts userWindows[0] and reaches through View as well. Comments that name the old methods, such as the note that the alarm flags in WriteLine are looked up by WindowIndex and that toolbar Dispose applies the same null-toolbar check, need to change with them. The doc comment on Close still mentions Session and is worth a second look. The compiler will catch most missed references, but not ones inside comments or reflection-style string lookups, so I'll search the whole project for each old identifier.

A test should confirm that nothing observable moved. Each toolbar button's tooltip should still map to the same config setter: clicking "Time Stamp" calls SetTimeStamp, and clicking "URL" calls SetShowUrl. The button order and image indices should be unchanged. Writing to an unfocused user window should still set pinned or active according to the side flag. Closing a user window should remove its tree node and leave View and Owner null.